When the server sends new equipment strengthen levels through a self attribute-change message, the forge panel keeps showing the old levels until it is reopened or refreshed some other way. The panel should update at once whenever those strengthen levels arrive, so players see current values.

Right now, when a message carries strengthen_lv_arr, RoleInfo only overwrites strengthen_info and nothing else happens. That message probably arrives as the attribute-change protocol, whose writer now serializes the strengthen array after a run of unused flag bits. Nothing tells the forge UI that the data changed, so a panel that is already open goes on showing stale per-slot levels. The simplest fix sits where the data lands: keep the assignment and, inside the same null-guarded branch, call GUIManager.ForgePanel.RefreshStrengthenLv(). Messages without the array then cause no redraw.

One edge case still needs a look. GUIManager.ForgePanel may be null, or not yet set up, when this message comes in early, such as at login. I need to confirm that the accessor or RefreshStrengthenLv copes with a panel that is closed or not loaded. Beyond that, RefreshStrengthenLv has to exist on the forge panel and read from strengthen_info. A test should check that an incoming array updates strengthen_info and triggers exactly one refresh, and that a message without the array triggers none.